The invoicing screen (FATVendas) has no test for two everyday steps. The first is changing an order's transport details with Alterar before invoicing. The second is printing the boletos for orders paid by boleto once they are invoiced. A regression in either step would go unnoticed: transport data might not be saved, installments might not get sequential nosso números from the chosen bank account, or the PDF might not be produced. I want an end-to-end test that runs this flow on real data, checks each result, and leaves the shared configuration and bank records as it found them.

The existing tests in this class drive FATVendas through helpers such as AbreFaturamento, Adiciona and Chama, and use Mensagens and Escolhe to capture dialogs. A private Fatura helper validates, transmits and closes the form. None of them touch the edit button or the boleto step, so I am adding one Fact that goes through both in a single form session. I use the same Cenario fixture so that customers, products and the payment method come from the existing setup.

The boleto path needs data the scenario does not normally create. I rename the scenario's FormaPagto to 'Boleto'. I make sure bank 341 exists in Banco, inserting it only if it is missing so that I do not collide with existing data. I insert a BancoConta whose BOFormaPagtoNr points to that payment method and whose NossoNumA counter starts at 100. The printing code probably reads its output folder from Personal 4000 for PVendaNr 0. So I point that setting at a Boletos folder under the scenario's folder and create a CNABREM subfolder beforehand, since the generator may expect it to exist. Keeping the account number from SCOPE_IDENTITY lets me type it into CarteiraNr later and filter the titles by it.

For the edit step, I set Transporte to 0 on both orders first, so their transport state is known. I select the first grid row through both CurrentCell and Selected, because I am not sure which of the two the handler reads. Then I fill Volume with 3 and Especie with Caixa and invoke EditarClick. No message may appear, and PedidoVenda for the first order must read back "3 Caixa". That shows Alterar writes to the order the user selected, not just to the form.

Next come ValidarClick and FaturaClick, both expected to be silent. After that I type the account number into CarteiraNr and trigger its lookup with VDActiveControl, picking the first entry through Escolhe. BancoNrb then has to show 341, which proves the wallet lookup filled in the bank. BoletoClick has to ask exactly "Confirma impressão do(s) boleto(s)?", and I answer Yes.

The core assertion is about the titles. Joining RCTitulos to Receber for both orders under this account, I expect four titles, presumably two installments per order given the scenario's payment terms. Their nosso números must run from 101 to 104. That pins down that each installment takes the next value of the account's counter, with no reuse and no gaps starting from 100. I also check that boletos.pdf exists in the configured folder and is not empty.

Cleanup matters because Personal 4000 is global configuration. I capture its original value before the Using block and restore it in a Finally. The inserted BancoConta must be deleted in the same Finally. RCTitulos now refers to it through BancoContaNr, so I null that column first, otherwise the delete would probably fail on the reference. The scenario's own disposal presumably removes the orders and receivables. Other files may still need changes for this flow to pass. If the edit or the nosso número assignment misbehaves, the test should expose it, and I need to look at the form code to confirm.